The editor tool providers are cluttered with throwaway locals: a variable is created only so it can be returned on the next line, or a helper is fetched into a variable and used once. Tidy these up. Also, a comment in the noise tool claims the amount uses the current culture, but it does not. Behaviour must not change.

Several providers build an instance inside CreateNewInstance or Clone, store it in a local such as provider, clone or tool, and return it on the next line. The remove-silence tool does the same with the helper from Utils.GetExecuteHelper(). Returning or calling the expression directly reads more clearly and changes nothing, because object initializers and argument order stay as they are. In the noise tool, the comment above the amount formatting says ToString uses the current culture. The call passes CultureInfo.InvariantCulture, though, and that is what keeps a decimal point in the sox argument on comma-decimal locales. So I correct the comment to say invariant culture and keep the code.

This is pure cleanup. I need to check that no local was used again later before it was inlined, and that the SelectedRange clone keeps all four offset fields. An existing test that formats the noise amount under a comma-decimal culture, if there is one, should still get "0.21" for the 21 level.